The public flag on XCarController that turns AI nitro rubber banding on or off is misspelled "aiNitroingActivited". It shows up that way in the Inspector and to any script that reads it. Give it the correctly spelled name so it reads cleanly and is easy to find.

XCarController declares a public bool, aiNitroingActivited, defaulting to true. The update path checks it together with !gameOver and autoGas before running the rubber-banding logic, where an AI behind the player gets a nitro boost. The only problem is the typo in the name. Because the field is public and serialized, the misspelling appears in the Inspector, and anyone searching for "Activated" won't find it.

I'm renaming the field to aiNitroingActivated and updating its one use in the boost condition, so the behaviour stays the same. Two things still need a look. Other scripts or UI bindings that reference the old name would break, so I need to search the project for them. Prefabs or scenes that stored a non-default value would probably fall back to true after the rename. Adding FormerlySerializedAs would keep those saved values, so I should decide whether to add it. A test should confirm that turning the flag off still suppresses AI boosting.